In the locks view model, the strings for the manual configuration dialog and the change-admin-code dialog are referenced through a short `Localization.` prefix. Inside the `ALROLIO.UI.Functionality.Locks` namespace, that prefix probably no longer resolves reliably to the localization resource classes as the UI projects grow. These lookups should always reach `ALROLIO.Localization.LocalizationFiles.UI.LocksViewStrings`. The unit-type error and confirmation, the admin-code dialog title and button caption, and the success message must keep showing the same texts, and the code must build regardless of what else is named `Localization` nearby.

This view model reaches `LocksViewStrings` through a partly qualified name beginning with `Localization`. Five places use it. Two are in the manual configuration flow: the error shown when `IsValidUnitType` rejects the detected type, and the `RequireConfirmation` prompt when the detected type differs. Three are in the change-admin-code flow: the dialog's `DialogCaption` and `ChangeButtonCaption`, and the information shown after `UnitsInteractionService.ChangeAdminCode` succeeds. C# resolves that leading `Localization` by walking outward from `ALROLIO.UI.Functionality.Locks` through `ALROLIO.UI.Functionality`, `ALROLIO.UI` and `ALROLIO`. If any nearer scope gains a namespace, type or member called `Localization`, the name binds there instead and the reference breaks. New view models are being added under `ALROLIO.UI.Functionality`, so this fragile lookup is probably the cause, though I still need to confirm what the short name now binds to.

I see three ways to fix it. I could add a using directive for `ALROLIO.Localization.LocalizationFiles.UI` and write `LocksViewStrings` directly, which is the style the new Users and Clients view models use. I could add an alias. Or I could spell out the full `ALROLIO.Localization...` path at each use. I'm choosing full qualification. It only touches these expressions, adds no imports that might create new ambiguities elsewhere in the file, and makes each reference unambiguous on its own. A `global::` prefix would work too, but the namespace root is enough here.

Before finishing, I still need to search the rest of this file, and probably the other Locks files, for any remaining short `Localization.` references, because each one has the same weakness. None of this changes behaviour. A successful build is the main check. A test or manual run should confirm that the wrong-type error, the differ confirmation, the admin-code dialog title and button caption, and the success message still show the expected localized texts.